The settings screen has a sensitivity control, but its value is never saved. Whatever the player picks is gone on the next visit, and the slider always comes back at its default. Sensitivity should persist through the player prefs the way sound, music, quality and replays already do.

Right now PrefsKeysMain has an encrypted getter/setter pair for each persisted setting, all built on SimpleCrypt with private key constants. Sensitivity has no key and no accessors. SettingsController loads MusicVolume, SoundVolume, Quality and EveryPlay from the prefs and writes them back on save. Sensitivity is left out of both, so GameSensitivity.init always gets the field's default. I'll add a "sensitivity" key and get/set methods that mirror the volume ones. They use SimpleCrypt float storage, and the getter defaults to 0.5f, so a fresh install has a neutral value. I'm deliberately not using raw PlayerPrefs or a bool-style shape, so it stays consistent with the others.

SettingsController then needs one read and one write alongside the existing settings. Its stale comment about sensitivity never being loaded also needs to go. The test scene should wire a real SensitivitySlider instead of disabling it. The menu test should set the slider to 0.8, exit, and check that getSensitivity returns 0.8. It should then reopen settings and check that the slider shows 0.8, which proves both the save and the reload paths.